When the card browser's cards are replaced while a card is being dragged out, releasing that drag leaves the panel hidden. The orphaned card is never cleaned up, and the browser stays stuck on its old drag state. After such a rebuild, the panel should reappear, the stale card should go away, and the next drag should work normally.

In CardBrowser, OnCardDragEnded returns early when the dragged card no longer has a live wrapper in _cardWrappers. That happens when the grid is rebuilt mid-drag, for example when Cards is reassigned. The early return skips reparenting, which is correct because the wrapper is dead. But it also skips everything else a finished drag must undo. The card stays orphaned, _draggedCard still points at it, and _panel stays hidden. The other handler, the one that removes the card from _cardWrappers, has the same problem. When Remove fails it returns without clearing _draggedCard, so a stale reference can block the next drag.

Rather than trying to re-slot the card into the new grid, I free it with QueueFree in the early-return branch, clear _draggedCard and show the panel. The card belongs to the old set and has no slot in the new one. In the other handler, I clear _draggedCard before returning. The test starts a drag, swaps Cards to a single G12 card and releases the mouse. It then asserts that the panel is visible and that dragging the only new wrapper puts exactly G12 into the play area, with no leftover stale card.